The Duration field in the work-list projection calls ToString() on a value that is already a string, which adds clutter and reads like a mistake. I want the redundant call gone so the code is clean, with the displayed duration left exactly as it is now.

In the projection that builds each row (SLNO, Date, FileName, Duration, Hospital, Status), Duration converts a.Duration to a double and turns it into seconds with TimeSpan.FromSeconds. It is then formatted with the "hh\:mm\:ss" pattern. That format call already returns a string, so the extra ToString() on the end does nothing except make a reader wonder whether a conversion was meant. Dropping it is the only change I need. The format string and the conversion stay as they are, so the output cannot differ.

I'm not taking on related concerns here. The "hh" pattern drops whole days for durations of 24 hours or more. Convert.ToDouble will throw on bad input. Both behave the same before and after, so they belong in a separate change. No other code needs to change. A check that a known number of seconds renders as the same hh:mm:ss text would pass both before and after.